The bubble-setup code in CircleSet is hard to read. Several locals have generic names such as num and flag, and each one means something different depending on the method: a sprite offset, a "position is too close" retry condition, the index of the hidden bubble, the next star target. The code also spells out Unity calls with full qualifiers and uses odd forms like "0f - x" where a plain negation would do. I want these methods made readable, with names that say what each value is, and with no change to gameplay, randomness ranges or placement behaviour.

CircleSet builds a round by destroying up to seven leftover bubbles, then instantiating cnum new ones from oCircle. Each new bubble gets a sprite index of (j + num) % 6 and is placed with Position. Init7 does the same, except the sprite index is offset by 10 * (g.level7 + 1). The placement routines draw random x and y inside ±g.sq and loop while a boolean called flag says the point sits closer than g.dist2, in squared distance, to some existing bubble. ToGuess7Invisible picks one random index called num to hide. The star-target picker uses another num to skip lastStarCir. The same name carries three unrelated meanings, and flag hides the loop's exit condition.

My plan is to rename each local to its role. The sprite shift becomes spriteOffset, the retry condition becomes tooClose, the hidden bubble's index becomes hidden, and the star pick becomes next. I'll update the nearby comments that mention num as well, including the worked example in Init7, so they keep matching the code.

Alongside the renames I'll tidy some syntax. Destroy and Instantiate can drop their UnityEngine.Object qualifier, because CircleSet is a MonoBehaviour and inherits them. base.transform becomes transform. The throwaway gameObject local goes away by chaining Instantiate(oCircle).GetComponent<CircleMy>(). "0f - g.sq.x" becomes "-g.sq.x". I'll keep UnityEngine.Random fully qualified. The file probably imports System, and a bare Random would then be ambiguous, so this qualifier is not noise the way the Object one is.

Both forms of negation give the same float for any finite value. The only difference is signed zero, and Random.Range(-0, 0) and Range(0, 0) behave the same. The Random.Range calls keep their exact bounds. That means the integer range for the sprite offset is still 0 to 5 inclusive. The hidden index is still drawn from 0 to cnum - 1. The star pick still draws from cnum - 1 values and steps past lastStarCir, so it still needs cnum of at least 2. Dropping the gameObject local is also safe, because that local shadowed the component's own gameObject property and was used only to call GetComponent. The SetParent call still passes worldPositionStays false, and both loops still compare sqrMagnitude against g.dist2 with a strict less-than. The clearing loop still runs over seven slots, so the existing comment about cnum never exceeding 7 still holds.

Sibling classes have the same pattern and get the same treatment, so the codebase stays consistent. ChooseMode packs round, mode and level into j, which becomes choice. Sc_MenuStandart's lll becomes lastLevel. CustomLevel's shifting loop uses num for i + 1, which becomes next. None of these locals leaves its method, so nothing outside needs updating. Public signatures such as Init7 and ToGuess7Invisible stay as they are, so scenes and other scripts that call them are unaffected.

This is meant as a pure refactor, so a test should show that behaviour stays the same rather than exercise anything new. With a fixed Random seed, Init and Init7 should produce the same sprite indices and the same positions as before. For example, with level7 0, j 2 and an offset of 5, Init7 should produce sprite 11. The star picker should never return lastStarCir when cnum is 2 or more. ToGuess7Invisible should hide exactly one bubble when invisible_ is true and none when it is false. Beyond that, a compile check plus one play through a standard round and a level-7 round should be enough.